The view models for the IPDU config pages have built up small redundancies that make the code noisier to read and review. Some files pull in unused namespaces (event log reading, media animation). Password properties that are already strings are passed through ToString(). Casts to float are repeated where one operand is already float. A fully qualified Task type is spelled out even though the namespace is imported. I want these cleaned up across the pages, including the SNMP page, without changing any behaviour. The values sent to devices, the validation rules and the progress bar timing must all stay exactly as they are.

In the SNMP view model, the using list includes System.Diagnostics.Eventing.Reader and System.Windows.Media.Animation. Nothing I can find in the file relies on them. They only add clutter. I plan to drop both. I still need to confirm by building that no type in this file resolves through them, because an ambiguous or missing name would show up only at compile time.

The SNMP validation and submit paths read passwordBoxes[0].Password and passwordBoxes[1].Password and call ToString() on them. The same happens with vmd.Creds.Passwordbox.Password when building the ASCII "user:password" credentials. PasswordBox.Password is already a string, so ToString() returns the same instance and does nothing. Removing it changes nothing about what gets validated by FieldValidation.TextInput or posted as s1f and s1h. It also leaves alone the existing note that non-ASCII characters become '?'. One thing to think about is null. Password on a WPF PasswordBox returns an empty string rather than null, so the ToString() call never guarded against anything.

The progress loop computes (float)x / ((float)ProgBarMaxTimeInSecs * 20). The left operand is already float, so the right side gets promoted to float anyway. Dropping the inner cast leaves the division in float arithmetic. With an integer-typed ProgBarMaxTimeInSecs, the product is the same value as before. If ProgBarMaxTimeInSecs were large enough for ProgBarMaxTimeInSecs * 20 to overflow int, the integer multiply would behave differently from the float one. However, the loop bound x < ProgBarMaxTimeInSecs * 20 already does that same multiplication, so no new edge case appears. Progress still goes into ProgBarVal as (int)(progress * 100), and the once-per-50-ms cancellation check is untouched. SetSNMP is declared with System.Threading.Tasks.Task even though the namespace is imported. I will shorten it to Task for consistency with the other pages.

I am choosing pure textual cleanup over any refactor the code invites, such as pulling the repeated credential encoding into a shared helper. A helper would touch every page and mix behaviour risk into what should be a zero-diff change in output. That can be its own piece of work later.

The same patterns appear in the sibling pages, and they get the same treatment. The users page strips ToString() from its password validation and its ua2 and per-user password fields. The users page also turns a constant interpolation of {4} and {16} into literal text, producing the same message. The network page collapses a doubled ToList(). The date/time page, the page with the other progress loop, and the firmware upload page drop redundant ToString() calls. The progress-loop page also drops a redundant float cast, and the upload page removes an empty-string concatenation in the chunk filename and returns FormUrlEncodedContent directly. Each of these should produce identical strings and objects. The filename in particular must stay "c" + padded chunk number + "_" + ".dat" for non-first chunks.

For tests, the meaningful check is equivalence. The form-encoded body for SNMP v3 with auth and encryption enabled should still contain the same s1f and s1h values. The authorization bytes from a known username and password should be unchanged. The progress value for a given tick and ProgBarMaxTimeInSecs should match what it was before. For the upload path, asserting the chunk filenames for chunk 0 and a later chunk pins the format down. A clean build with no new warnings confirms the removed usings were unused.